FTConnector is hard to read and maintain because several of its most-used members have opaque names. These include the connector's domain, the enum of terminator kinds, the field holding a connector's terminator, the component that labels a connector, and the fluid, electric, label and "free" checks. Callers across the library, such as terminator set-up, connector alignment and label font handling, end up full of these meaningless tokens. I want these members to carry names that say what they are, everywhere they are used. Behaviour must stay exactly the same.

Right now the connector's domain lives in `_f2836_`. The constructor sets it from its argument, and nearly every predicate in the class reads it. `_f3990_`, `_f3991_`, the fluid check `_f39ad_`, the electric check `_f39ae_` and the label check `_f39b2_` all compare it against `Domain` values, and so do the layer-based naming in `_f39b5_` and the line-list options in the connect code. The enum `_f39a8_` lists terminator kinds: NA, None, BlindPlug, Silencer, Fitting and so on, down to EmptyPipe. `_f39a9_` holds one of them and defaults to None. `_f39a7_` is a component that other code uses as the connector's label; it sets that component's text_box font and size. None of these names says any of this, so each reader has to work it out again.

The free check `_f39b3_` matters most for readability. It is true when `connection` is null, the terminator is None, `_f39aa_` is false, and the connector is either visible or a ContactConnection. Both connect overloads gate on it, and so does the bus-displacement routine. A comment in the connect code even names the token in order to explain the rule. I'll give it, the domain field, the terminator enum and field, the label component, and the fluid, electric and label checks plain names. I'll also update the comments and the trailing brace comments that spell out the old tokens.

I considered adding readable wrapper properties that forward to the old members and leaving the old ones alone. That would avoid touching other files. It would also leave two names for one thing and keep the opaque ones in circulation. A straight rename keeps a single name per concept, and the compiler points at every caller that needs updating. I'm keeping the scope narrow on purpose. `_f39aa_` (displaced onto a bus), `_f39a5_`, `_f2d74_` and the other opaque members stay as they are for now, so the change remains a mechanical rename with no logic touched.

Edge cases come down to anything that depends on names rather than references. The enum's members and their order don't change, so integer values and member `ToString()` output stay the same. Only the type name changes, along with the field names. If connectors are ever persisted or copied by reflection or by field name, such as an XML or binary serializer or a clone helper, renaming `_f2836_` or `_f39a9_` could break old files. I still need to check that. The two places that reset the terminator to None when a connector moves onto or off a bus must keep doing exactly that.

Beyond this class, every user has to follow. The terminator set-up in FTCircuit builds templates with `CreateTerminator` and assigns terminator kinds by comparing component graphics. The alignment code buckets connectors by domain and skips pairs with mismatched domains under StrictConnections. The label-font code adjusts the label component's text box. There are probably more callers in files I haven't reworked yet, and the build will list them.

Tests should show that nothing changed in behaviour. A new connector should report the domain it was built with and a terminator of None. The free check should be true only for an unconnected, unterminated, undisplaced connector that is visible or a ContactConnection. Displacing a free connector onto a bus should set the terminator back to None. The fluid, electric and label checks should give the same answers for each domain. If a round-trip save and load exists, it should still read existing circuit files.